When a publisher throws while delivering an entry, the dispatcher reports the failure as a new diagnostic message. If that message is itself a publisher-failure report, this causes repeated, self-feeding failure reports. Failure reports for messages that are already failure reports should not be republished.

Right now, when a publisher throws inside the dispatch loop, the entry is deactivated with the exception message. Then Publish is called with String.Format(publisherfailed, entry.Identifier), and the entry is reactivated. That report goes back through the same publishers. If a publisher fails on it too, another report is made, and so on for as long as that publisher keeps failing. I need to break that cycle without losing the first report.

My plan is to check pEntry.BaseMessage before publishing and skip the report when the message already looks like a formatted publisherfailed string. Since publisherfailed contains a "{0}" placeholder, I split it at that point and test the message with ordinal StartsWith on the prefix and EndsWith on the suffix. A null message counts as not a report. The deactivate and activate calls stay as they are, so the failure is still recorded on the entry. A test should make a publisher that always throws and confirm that only one failure report comes out. It should also confirm that an ordinary message still produces its report.